The tag class in MsrLib has no names for the tags a RAM terminal uses: the default TACs, the contactless limits, contactless track 2 data, and a set of terminal-proprietary items such as generate-AC control, online PIN key index, process reasons and merchant-choice routing data. Code that handles RAM terminal data therefore has to use bare numbers. I want named constants for these tags. Their values must agree with what the RAM driver actually writes, and they must not collide with any existing tag. Otherwise, lookups and name resolution go wrong without any error.

The class already holds flat integer constants, such as MerchantRoutingPerformed at 0xDFFF14 and AccountType at 0x5F57. A _tagNames object guards a registry of tag names. There are no entries for the RAM terminal tags, so RAM-related code cannot refer to them by name. I am adding them as plain int constants next to the existing ones, so they behave like their neighbours.

Some of these values are not mine to choose. The default TACs and the reader contactless limits have to equal the tags the RAM driver writes the AID's TAC and limit settings under, which are RamLib.EmvTag DF03 through DF09. That gives Default, Denial and Online at DF03, DF04 and DF05, and CVM, floor and transaction limits at DF07, DF08 and DF09. I leave DF06 unassigned here. Contactless track 2 data is 9F6B. The remaining tags are terminal-proprietary, and no file fixes their values. I place them in the contiguous block DF20 through DF2F. The two merchant-choice routing items go at DFFF12 and DFFF13, beside MerchantRoutingPerformed at DFFF14. I will say all this in a comment so nobody assumes the proprietary values come from a spec. I could reference the RamLib.EmvTag values directly, but RamLib code now uses its own EmvTag in place of RbaLib.Ram.EmvTag. Keeping MsrLib as literal ints avoids tying the two libraries together.

I still need to check how the registry gathers these constants. If it maps value to name, any duplicate would shadow an existing entry. A test should pin several things: every constant in the class is distinct; the TAC and limit constants match their RamLib.EmvTag counterparts; and the DF20–DF2F and DFFF12–13 values do not clash with any RAM tag.